Some local variables in the config code's file copy and file removal routines have names that say nothing about what they hold, such as location1, ff, ffex and tmp. That makes the folder-walking logic harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same. This is a readability cleanup only.

Both routines walk a source folder and map each entry onto the matching path under location. Each keeps the part of the path from the last separator onward, or uses a backslash plus the full name when there is no separator. The copy loop holds the target in location1 and passes it to File.Copy with overwrite set. The removal routine also calls its target directory location1 and recurses into subfolders that exist. It then builds a LINQ query ff of mapped paths, filters it into ffex for files that exist, and loops over ffex. None of these names says what it holds, and tmp plays the same role that idx plays elsewhere.

I'll rename them to match what they hold. The copy target becomes newFile, the subfolder target becomes newLocation, and the queries become targetFiles and existingFiles. The range variable tmp becomes idx, in line with the foreach loops. Inside the query's own scope idx doesn't collide with anything, but it's worth checking it compiles cleanly. Every use site has to change along with each name, including the recursive RemoveAllFiles call and the Directory.Exists check. No logic, conditions or path building changes, so nothing new needs testing. Existing tests for copying and removing nested folders should still pass without edits.